The event provider classes in ViewServerLib, such as the detector-mode provider for OnActiveDetectorChanged, expose subscription only as plain methods like add_OnActiveDetectorChanged and remove_OnActiveDetectorChanged. C# callers cannot subscribe with += or unsubscribe with -=, and reflection finds no event on these classes. The wanted outcome is that each of these callbacks is a real event that can be used in the normal way. Attaching and detaching a handler should behave exactly as it does today, including the locking and the one-sink-per-handler bookkeeping.

Today add_OnActiveDetectorChanged locks on the instance and initializes the connection point. It then advises a new IDetectorModeEvents_SinkHelper, stores the returned cookie and the delegate on that sink, and appends the sink to m_aEventSinkHelpers. remove_OnActiveDetectorChanged takes the same lock and looks for the first sink whose delegate is non-null and equal to the argument. It detaches that sink, removes it from the list and stops looking. In C#, methods that merely carry add_ and remove_ prefixes are ordinary methods, so no event metadata exists and the += and -= syntax is unavailable.

I want to keep these bodies as they are and move them into add and remove accessors of a public event of the same delegate type, using value where A_1 is used now. The code suggests a simpler field-like event, but that would lose the per-handler sink and cookie that Unadvise needs. So I keep explicit accessors. The semantics stay the same: adding the same delegate twice gives two sinks and needs two removes, and removing an unknown handler, or removing before any add, does nothing.

The same conversion applies to the data-sources, Beam, Beam3 and virtual-image-data-source providers. The virtual-image provider has several events sharing one sink list. Any caller that invokes add_ or remove_ directly probably has to switch to += and -=, so those call sites still need a look. A test should check four things: += advises exactly one sink, -= unadvises the matching one, duplicate adds need matching removes, and reflection now reports an event of the expected name.